The metal farm does not work like the wood and rope farms. Hitting it shakes it and plays effects, but no pieces of metal build up on it between hits. When metal is spawned, it is not made from pieces loosened by earlier hits.

I want each hit to knock one piece of metal loose, up to the farm's capacity. The pieces stay on the farm until metal is spawned, and then every held piece flies to the player.

The hit should also use the same positional environment-hit sound as the other farms. The farm should stop depending on the old pooled dust effect and the old audio path. This matters so that all resource farms feel and behave the same.

On a hit, the metal farm shakes `_react` and calls `SpawnMetal` when `spawnMetal` is true. It then takes a dust object from `ObjectPool` using `GameScene.Instance._pdustFX`. It resets the dust's child at the farm, plays `use_hammer_01` through `AudioManager`, and hands the object straight back to the pool before firing a light vibration. Returning the object in the same call that starts its effect is fragile, because another caller could take it mid-play. Nothing on the farm records the hits either, so there is nothing held to send to the player.

I'll follow the same pattern as the wood and rope farms. In `Awake` I initialise `_resourcePickupsCollected` and set `_canHammer` to true. On every hit where `_pIsFull` is false, I allocate a METAL `ResourcePickup` on `_react.transform`. This happens before the spawn check, so a spawning hit also sends its own piece. `SpawnMetal` goes over a `ToArray()` copy of the list, because each magnetised pickup removes itself from the list when collected, and editing a list while looping over it would throw. A pickup only starts `OnPickupCollectedMagnetised` if `SpawnAtPosition` succeeds; the rest stay held.

For the dust, I switch to a dedicated `_dust` object. It keeps the existing approach of turning the child off, moving it, and turning it back on. That object must be assigned on the farm, so the prefab or scene needs a look. The sound becomes `AudioHelper.PlaySfxAtPosition` with `AUDIO_SFX_ENVIRONMENT_HIT`. I also drop the vibration call so that a hit only plays the hit sound, like the other farms.

Tests should check three things. The held count goes up by one per hit and stops at capacity. A spawning hit sends every held piece and empties the list once they are collected. Toggling flips `_pOnCooldown`.